Three filer methods in the managed StApi wrapper throw NotImplementedException("files"): getting the filer's info object, getting its GenApi node map, and copying settings from another filer. Callers cannot inspect a filer, configure it through its nodes, or duplicate one filer's configuration onto another. These three methods should forward to the native filer and return real results.

Right now GetIStFilerInfo, GetINodeMap and CopySettings all throw NotImplementedException("files"). The class already holds the native m_pIStFiler pointer, and the neighbouring members call through it and then GC.KeepAlive(this). I'll follow that same shape. GetIStFilerInfo wraps the native info pointer in a CStFilerInfo. GetINodeMap wraps the native node map in Beltevio.GenApiDotNET.NodeMap. CopySettings hands the other filer's Handle, cast to StApi.IStFiler*, to the native CopySettings. The methods become unsafe because they dereference the pointer. KeepAlive stops the wrapper from being finalized while the native call is still running.

Only CopySettings can fail in a way callers need to handle, so only it gets the try/catch that turns StApi.GenTLException into a managed exception through Module1.ToManagedException. The other filer classes (feature bag, still image, video) get matching implementations together with this one. Tests should check that the info and node map come back non-null, that a setting copied from a configured filer shows up on the target, and that a native failure surfaces as the managed exception type.